The configurator still shows the old product name "WELLANO" in places where users now expect "GOOSE". In this file that means the caption of the OK/Cancel confirmation box, which reads "IEC61850 WELLANO Configurator". It also means two entries in the feature tree: "WELLANO live data display" and "Saving  WELLANO configuration in IEC 61850 format". These should read GOOSE so the app names itself consistently and matches the rest of the rebranded interface. Mixed names confuse users and make screenshots and documentation look inconsistent. Nothing about behaviour should change, only the visible wording.

In this file the word WELLANO reaches the user in three strings. The first is the caption passed to MessageBox.Show in the OK/Cancel prompt. That prompt returns early when the user picks Cancel, and the caption has no effect on that logic. The other two are the labels of treeNode6 and treeNode8 in the feature tree. Each of those labels is written twice: once in the TreeNode constructor and once more when the node's Text property is assigned alongside its Name and Tag.

The cause is just leftover branding. The rest of the rename covers the related forms and strings. Captions become "GOOSE Configurator", the feature-list XML attribute becomes "GOOSE V4.0", and identifiers such as frmWELLANOMsgConf become frmGOOSEMsgConf. This file still carries the old name in text the user can see. I will swap WELLANO for GOOSE in those three strings and keep the surrounding wording, including "IEC61850" in the caption.

I considered pulling the product name into a shared constant or a resource so the next rename is a single edit. The codebase does use ResourceManager for some forms, so that route exists. But these strings sit inside designer-style initialization code, and the other files in this rename edit literals in place, so doing the same here keeps things uniform. For each tree node I must change both the constructor argument and the later Text assignment. Otherwise whichever assignment runs last decides what the user sees, and the two could disagree. The Name and Tag values ("Node7"/"6", "Node9"/"8") stay exactly as they are. Any code that looks up nodes by name or tag keeps working, and the XML feature export, which probably serializes these nodes, only gets new label text. The double space in "Saving  GOOSE configuration" stays as it is, so this remains a pure rename.

Checks: the prompt's caption must read "IEC61850 GOOSE Configurator" while Cancel still aborts, and the two tree nodes must show the GOOSE text. A search over the whole project for leftover "WELLANO" in user-visible strings and resource files is still worth doing.